PatternPart no longer compiles. It still uses the old NodeSemantic member `Boundaries` and passes a parameter name to `CreateGeometry` that the boundary node no longer accepts. These need to be brought in line with the renamed semantics and signatures so that the project builds again and boundary filtering keeps working.

PatternPart calls `boundary?.CreateGeometry(size:, upNodesToInclude:)` in `GetPolylineBoundaryRep`. The accessory check in the highlighting code tests `node.SupportSemantic(NodeSemantic.Boundaries | NodeSemantic.SimpleCut | NodeSemantic.Stab)`. The NodeSemantic enum has been reworked: boundary nodes now report `CutBoundary`, and old names like `Boundary`, `Chain` and `Smooth` have given way to `CutBoundary`, `ChainCurve` and `CornerSmooth`. So `Boundaries` has to become `CutBoundary`. That keeps the intent intact: accessory types that carry cut-boundary, simple-cut or stab semantics still aren't treated as plain accessories.

For the named argument, the method the external boundary resolves to probably spells its parameter `upnodesToInclude`. I'll rename the argument at this call site rather than touch that signature. ChainEditCmd uses `upNodesToInclude:`, though, so I still need to check which overload each caller binds to. A build is the real test. After that, I want a check that the polyline boundary is still produced, and that accessory nodes with cut-boundary semantics are still excluded from the highlighting branch.